NExpander no longer compiles against the current palette and licensing API. It still uses the old edition constant spelling and reads the colour scheme from a palette property under its old name. It should build again, and it should keep picking arrow images and renderers by colour scheme exactly as before.

NExpander asks the palette for its scheme in two places. One is when it refreshes the arrow images, where the WindowsDefault scheme has XP-theme handling. The other is when it chooses an NExpanderRenderer. Both read m_Palette.ColorScheme. The NPalette API has moved to a Scheme property, and the edition enum now spells the value Professional rather than PROFESSIONAL. Other renderers, such as the scroll bar and tab code, are being moved to Scheme in the same sweep, so this control has to follow or the build breaks. I am only renaming. I am not touching the logic of the licence call, and every branch on WindowsDefault stays as it is.

I will not add a compatibility alias on the palette, because the sweep is meant to drop the old names everywhere. I still need to search the rest of this file for any other use of ColorScheme or PROFESSIONAL, and the same for any derived renderers. A test should check that a WindowsDefault palette still selects the WindowsDefault renderer path and the XP arrow assets when themes are enabled.